Scheduled sync jobs can start slightly before their configured time, up to about a second early. The scheduler should never start a job before its scheduled moment. The tests currently allow one second of early start, and they should instead require the job to start at or after the scheduled time.

The scheduler loop computes waitTime as nextDT minus DateTime.Now in whole seconds, and casts TotalSeconds straight to long. That cast truncates toward zero. With 4.7 seconds remaining, the loop waits only 4 seconds, so the job can fire up to nearly a second early. The tests in GalvoNix.Tests hide this with a slack of at.AddMilliseconds(-1000) in both the ScheduleOnce run-time check and the abort test. I round the remaining time up with Math.Ceiling before the cast, so the wait is never shorter than the real gap. This keeps second granularity instead of moving the loop to millisecond waits, which would touch more of how waitTime is used.

I still need to check the case where the gap is zero or negative, because ceiling keeps those values at or below zero. The rest of the loop probably handles them as before. The tests should pin down that DateTime.Now >= at holds exactly, with no tolerance, once the finished signal fires.